Almost every game test ends with the same hand-written check that the engine recorded no errors. Some tests also repeat it in setup and helper methods. The repetition is noise, and it is easy to forget: a new test that leaves the line out can pass quietly while the game logs errors underneath. I want "no engine errors" to hold for every test in the suite by default, checked in one place, so individual tests state only what they are about. I also want an unexpected logged error to fail any test, whether or not its author remembered to ask.

Right now each test in DamageTests finishes by asserting that `Engine.Errors` is empty, after its real assertions about health, animator flags, spawned clones or death menus. The same closing line appears across BootTests, WaveTests, SoundTests, ShopTests, MenuTests, OptionsTests, InventoryTests, TutorialTests, ProgressTests, TrapTests, ToolTests and SceneChangeTests. It even sits in the OptionsTests setup and in its `CaptureEnds` helper. So the rule "the engine must not log errors" is a convention copied by hand. Nothing enforces it for a test that omits the line, and it clutters every test with a line that says nothing about the behaviour under test.

The cause is that the rule lives in each test instead of in the test fixture. All these classes derive from `GameTest`, or from `LevelTest` in the trap tests, so the shared base is the natural owner. My plan is to assert that `Engine.Errors` is empty once, in the base class teardown, which for xUnit is probably its `Dispose`. Then I can delete the per-test copies everywhere. I still need to check how `GameTest` and `LevelTest` are built today and whether `LevelTest` derives from `GameTest`, so the check runs exactly once per test. The other option the code suggests is a helper each test calls at its end. That keeps the forgetfulness problem, so I prefer the teardown.

There are edge cases. WaveTests checks errors in the middle of a test and then goes on to reload a scene. With a single check at teardown, an error from either phase still fails the test, but the failure no longer points at the first phase. I accept that, because the accumulated list still names the error. The OptionsTests setup check is similar: an error during setup will now surface at the end rather than before the test body runs. The test body may fail first on something downstream, which is arguably the more useful symptom anyway. When a test fails on its own assertion, the teardown check may throw as well. I need to make sure that does not hide the original failure in the report, so the teardown assertion must not replace the test's exception. I also have to search for any test that expects errors on purpose. Such a test would need a way to clear or accept them before teardown. I don't know yet whether one exists.

What else has to change: every test class that inherits the base loses its trailing check. The many files I am not touching here still need the same sweep, so that no stray duplicate remains. A duplicate would be harmless but would bring the noise back. Teardown must also run the check before any engine reset that clears `Engine.Errors`, or it would always see an empty list.

For testing the change itself, I want a small test that makes the engine log an error and otherwise passes. It should fail through the teardown alone. I also want a clean test with no error check of its own to keep passing. Running the full suite should give the same results as before, since every test that used to assert no errors is still held to that rule.